In the dorm editor, a newly bought item that is put down on top of another object gets taken away and sent to the bag. The removal is not saved, though. On the next visit the item is back, overlapping the other object. Deleting a new object this way should persist, so the room reloads without it.

When a drop fails for a new object in gizmomoverotate, the code calls LevelManager.instance.DeleteObject(m_SelectedObjectIdx) and sets bDeletedObject. Because bShouldResetLastKnownGoodPosition is cleared, the later block that logs "Placing new object", calls RoomEditor.instance.UpdatePlacedDormItems and plays the sound is skipped. Nothing on the delete path writes the level, so the saved room probably still holds the object from when it was bought. I want to call RoomEditor.instance.TryToSaveLevel() right after the delete and correct the comment so it matches. I'd rather not route deletion through the survive branch, because that would log "Placing new object" for an object that was taken away. Whether the bag count is updated elsewhere on this path still needs a look.

The test should extend the dorm purchase flow. It should buy a desk, drop it onto the lamp, and check that the desk's icon is in the bag, only one Desk01 mesh exists, and hearts read 385. A fresh load of Room_Dorm should also show a single Desk01.